The Konfiguration page and the ShowScript view component are not registered as compiled Razor views, so the application cannot find them at runtime. Navigating to the configuration screen or rendering the script component fails. Both views should be registered alongside the other active pages so that the configuration screen and its script display work again.

This file holds the assembly-level RazorCompiledItem registrations that map view paths to generated view types. Some entries are active, such as Views_Kartenterminalhistorie_Index. Others are commented out and tagged with the part they belong to: "connector-screens", "wireguard", and "scripts". The two "scripts" entries cover /Views/Konfiguration/Index.cshtml and /Views/Shared/Components/ShowScript/Default.cshtml. Because they are commented out, the Razor runtime never learns about those view types. Any request that resolves to those paths therefore probably fails with a view-not-found error.

The fix is to turn both lines into live attributes in exactly the form the active entries use, and to drop the "joins with part" trailers. The two belong together, because the Konfiguration page probably renders the ShowScript component, so enabling only one would still leave the page broken. I leave the Logging and WireGuard entries commented, since they belong to other parts. The risk is that Views_Konfiguration_Index and Views_Shared_Components_ShowScript_Default must actually exist as types in AspNetCoreGeneratedDocument, or the build fails. That still needs a check. A test should request the Konfiguration index and confirm it renders, including the script component output.